The OperationType and DuplicationType enums carry alias members (Create and Update in OperationType, Default and Responding in DuplicationType) that share values with Add, Modify, Pattern and Annual. Because two names mean the same value, switches and comparisons in the pattern-editing and duplication code read as if they covered different cases. This hides which mode is really being checked and invites mistakes. The aliases should go, and every caller should use one canonical name for each value, with behaviour unchanged.

In this cash-flow edit component, the operation type is checked against Insert, Update and Delete. Update is only an alias: the enum declares it as Update = Modify, with a summary saying the modification is judged under both names. So callers pass Modify while the code compares against Update, and the reader has to know they are the same value. The same holds for Create and Add, and in DuplicationType for Default, which is Pattern, and Responding, which is Annual. I want each value to have one name, so I am removing the aliases from both enums and moving every use over to the canonical member.

In this file that means the accepted-operation switch, the condition that adds ExceptionConstraintCashFlowEditExist for Modify or Delete, and the condition that adds ExceptionConstraintNotChangeEditItemType for Modify only. It also means the branch that converts the edit and copies OrderNumber from the stored entry found by Id. I am updating the nearby comments to say Modify as well. Since the values are identical, the runtime behaviour does not change. The financing pattern component, the range-overlap check, the initial-data file check that uses Annual and Pattern, and the edit-exist check that returns early for Add all need the same rename. Once the aliases are gone, any use I miss will fail to compile, so I do not need to track down which name a caller happens to use.

A test should confirm that Modify still adds the exist and type-unchanged constraints and looks up OrderNumber from the stored entry. Insert should skip both constraints. Any other operation type should still reach the default branch of the switch.